On Android, the deep-link helper delivers native replies to whichever callback was supplied most recently, not to the caller that made the request. If a second request, such as fetching the channel, starts while an earlier one, such as the login page opened via OpenURL, is still pending, the earlier reply lands in the wrong callback. Each call's reply should reach that call's own callback. This should hold in both the GALDAVIA and DALBELIO Android helpers.

Today every call stores its Action in the static m_onDeepLinkActivated and hands the native side a fresh AndroidDeepLinkCallback. All replies funnel through the static method OnDeepLinkActivated, which reads the field when the reply arrives. The handler is therefore resolved late. A newer call overwrites the field before an earlier native reply comes back, so that reply reaches the newer caller's Action. OpenURLForPayment sets the field to null, which also drops any reply still pending from an earlier call.

The fix is to resolve the handler when the proxy is built instead of when the reply arrives. I turn OnDeepLinkActivated into a static property returning Action<string>. It yields the current handler, or a no-op lambda when the field is null, so a proxy never holds null. The call sites probably pass OnDeepLinkActivated straight into the AndroidDeepLinkCallback constructor. If so, they keep compiling unchanged and now capture the Action in place at that moment. I still need to check every construction site to confirm this. Threading the Action through each call or making the field per-instance are alternatives. Neither is needed if capture at construction works, and a per-instance field would still be overwritten by the next call on the same helper.

Edge cases: a payment call now captures the no-op, so its reply is still dropped, but it no longer silences earlier pending calls. The field's comments and the payment comment need to match this. Replies may still arrive on a Java thread. The DALBELIO helper needs the same edit. A shared test should open the login URL, then call GetChannel before the page answers. It should assert that the channel callback gets "google" and the page callback gets text containing "Sign in".